The state dump in the Host namespace searches the whole scene for every Text object twice: once to list each text's content and again to list colours that have been set. On large scenes this doubles an expensive lookup for no benefit. The dump should look up the texts once and keep exactly the same output.

The dump builds a list of lines describing the scene: popups, button interactability, text contents, text colours, sprite images, animator states and playing sounds. For text it calls Object.FindObjectsOfType<Text>() twice in a row. The first call maps each Text to its name and content. The second filters on colorSet and emits a "colour" line. That whole-scene search is probably the costly part, and nothing happens between the two calls that could add or remove Text objects. So the second search repeats work and returns the same set.

I'll store the result in a local Text array and use it for both the content lines and the colour lines. The output order stays the same: all content lines first, then the colour lines. The other FindObjectsOfType calls each run once, so I'll leave them alone. I considered merging the two passes into one loop, but that would interleave colour lines with content lines and change the dump format. Any test comparing dumps should still pass unchanged. A check worth adding is that the output is identical, line for line, for a scene containing texts both with and without colorSet.